Facade size labels are rotated to follow their edge, but on some edges the text comes out upside down. This depends on which way the edge runs. Labels should always read upright, left to right, whatever the edge's direction, so measurements stay legible.

The label's parent is currently rotated about Z by GetAngle(v1, v2). I don't know that helper's exact range, but the edge direction angle is probably anywhere in (-180, 180]. When an edge runs from right to left, the label is rotated by more than 90 degrees one way or the other, and the text flips upside down. GetAngle may be used elsewhere, for example by other size labels or for geometry, so changing it in place is risky. I'd rather add a facade-specific angle function, used only here, that computes the angle from v1 to v2 with Atan2 in degrees.

The new function then folds that angle into (-90, 90] by adding or subtracting 180. Exactly 90 is kept, so vertical text reads bottom to top. An angle of -90 maps to 90, so both vertical directions look the same. Tests should cover a left-to-right edge (0), a right-to-left edge (0, not 180), both vertical orientations (90), and a diagonal pointing down-left.